Every GUI script sets its style content offsets the same way, but each one first builds the scaled Vector2 in a throwaway local with its own odd name, such as wynik, vekt, yfix, wsp, padding or Temp. This adds noise to code repeated across many files. The assignments should read uniformly, and the scaling behaviour must stay exactly as it is.

In Vlogi and the similar scripts, the loop over GUI_S builds a Vector2 from GUI_SA[i], scales x by PlayerPrefs "Screen.w" over 854 and y by "Screen.h" over 480, stores it in a local, and then assigns it to GUI_S[i].contentOffset. The local does nothing. Its name changes from file to file, which makes the shared pattern harder to spot. I want to assign the constructed vector directly and keep each file's expression exactly as it is, including its literal types (854, 854f or 854.0f) and its grouping.

I'm not pulling this into a shared helper yet. The scripts differ in loop variable names and small details, so a helper would be a bigger step than this cleanup needs. Nothing else depends on the locals, and the surrounding comments still describe the per-axis scaling correctly. Because the values and the assignment order stay the same, any existing check that compares content offsets at a given screen size should pass unchanged.